The console harness that drives the game from typed commands can move stacks around but can hardly play with items. Every registered item is a bare stack with only a size and weight, so nothing can be eaten, drunk or worn, and dragging is refused unless a chest is open, even inside the bag. I want to pick items up from the ground (`pickup`), right-click a bag cell to eat, drink, equip or unequip (`use`), list what the player wears and runs (`worn`), walk to or from a workbench (`station on|off`), and log out and back in (`relog`). This lets equipment, food and save behaviour be tested end to end.

Today each registered item prefab gets its stack size, weight and drop prefab from a tuple table, and nothing more. Raspberry, AxeStone, ShieldWood, ArmorLeatherChest and Backpack exist, but their shared data carries no item type, food values, armor or status effects. So even if I wired up a right-click, the game would have nothing to eat or put on. The drag command also refuses to run whenever `m_currentContainer` is null, so a move from one bag cell to another cannot be tried without first opening a chest.

To give the items meaning I keep the existing table as it is and add a second one keyed by item name. Each entry holds a small setter on the shared data that fills in type, food and stamina, block power, armor, or a consume or equip status effect. Widening the tuple would force every row to carry columns that most items leave empty. Per-name setters keep the table readable, and they are applied right after the existing fields during registration when a name matches. I also add Mushroom, MeadHealthMinor, BeltStrength, Wishbone and the two trinkets to the item list, which covers a second food, a potion, a carry-weight belt, utility items and the trinket slot. A small generic helper builds the status effects with `name`, `m_name` and `m_category`, plus an optional tweak. The belt uses that tweak to raise carry weight through an `SE_Stats` with `m_addMaxCarryWeight` of 150. Creating ScriptableObjects with `new` is probably tolerable in this host, but it is worth a look if Unity complains.

Drag changes only its guard. A missing container is now an error only when either side names the chest. Since `&&` binds tighter than `||`, the null-container clause is self-contained, and the other checks (five words, known grid names, two numeric coordinates per cell) still apply. The error text changes to say that only the chest needs an open chest.

The new commands go through the game's own paths rather than changing inventories directly. `pickup` copies the named item with an optional count, defaulting to 1, and drops it at the player's feet with `ItemDrop.DropItem`. It then calls `Player.Pickup` on it and reports success or failure. `use` calls `InventoryGui.OnRightClickItem` on the player grid. It first checks that the cell parses and holds an item, and the message hints that tab shows the bag, since the grid's inventory may be null before then. Its report reads the item afterwards: worn, the stack left, or none left when the inventory no longer contains it. `worn` lists equipped items by row then column and marks the right and left hands. It also prints any hidden hand items, foods, status effect names, equipment weight, carry limit and bag size. `station` gives the player a fresh CraftingStation on a `piece_workbench` object, or clears it. `relog` saves the profile, unequips everything, reloads the profile and applies its data to the same player. That way any worn state that comes back has come from the save.

The `worn` output reads `me.m_rightItem`, `m_leftItem` and the hidden hand fields directly. Whatever the harness reaches into must allow that, which still needs checking alongside whatever else changes with this.

Tests should pin down the following. Eating a raspberry lowers its stack and adds it to foods. The mead adds its potion effect. Wearing the belt raises the carry limit by 150 and shows its effect. A trinket reports as worn. Two items of one slot swap rather than both being worn. Worn gear and foods survive `relog`. A bag-to-bag drag works with no chest open, while a drag naming the chest without one prints the error.